The DiscontinuitySearch test still builds curves directly with the RMA.OpenNURBS wrapper (OnNurbsCurve, On3dPoint, IOn.continuity) and probes GetNextDiscontinuity, which ties the test file to that library. Rewrite the test so it checks the same idea through the scripted component host the other tests use: a curve with a kink should split at the kink when exploded, and a smooth curve should stay in one piece. After that the test file should no longer need the OpenNURBS import.

Today DiscontinuitySearch builds a degree-1 kinked curve and a degree-2 smooth curve with CreateClampedUniformNurbs. It then asserts on GetNextDiscontinuity for C0, C1 and C0_locus continuity across parameter ranges. It is the only reason the file imports RMA.OpenNURBS, and it tests the raw SDK, not our components. I'd rather check the behaviour users see. Exploding a curve at its discontinuities is what shows whether a kink is found. So I run two small scripts through Host.Run. The first is a Component_Curve with a doubled point in a degree-2 control polygon, 0,0,0; 2,0,0; 2,0,0; 2,2,0, exploded with Component_ExplodeCurve. The second is the existing smooth Cps curve, exploded the same way. Then I assert on the vertex outputs with Host.Has.

The doubled control point makes the first derivative vanish at the corner, so the tangent direction breaks there. The test should pin down that e.V lists (0,0,0), (2,0,0) and (2,2,0), meaning the curve splits at the corner. It should also pin down that f.V holds only the endpoints (0,0,0) and (3,1,0), meaning the smooth curve is not split. That endpoint value depends on Cps being defined elsewhere in the file with those ends, which I still need to confirm. A comment will explain why the doubled point counts as a kink. Once the wrapper calls are gone, the using RMA.OpenNURBS line can go. I should still check that nothing else in the file relies on it.